The XML readers for the BSW module template parse each reference element with XmlReaderHelper.ReadObjectReferenceContent. At every call site, the out variables that receive its four results have different names: localId, remoteObjectId, idType, refBase, xcpType, schemaVersion, and so on. Many of these names do not match what the values are, so a reader can easily take the key-order value for an identifier. I want every one of these reference reads to use one consistent set of names that matches what ReadObjectReferenceContent returns. No behaviour should change, and later reviews and edits should be less error-prone.

In this file, several reference elements are read the same way: BEHAVIOR-REF, the PRECONFIGURED-CONFIGURATION-REF and RECOMMENDED-CONFIGURATION-REF children, and VENDOR-SPECIFIC-MODULE-DEF-REF. Each read declares a string path, a uint? localId, and strings remoteObjectId and idType. It then calls XmlReaderHelper.ReadObjectReferenceContent with out path, out remoteObjectId, out localId, out idType, and forwards those values in that order to Set or Add. The code works. The names are the problem: the nullable uint is named localId and sits in the third position, and remoteObjectId and idType suggest meanings I cannot confirm from the call itself. The sibling files are worse. The same four slots there are called refDest/refBase/refIndex/refExtra, s/a/b/p, xmlUri/nodeName/recordType/descriptorName, or value/key/xcpType/serialized.

Each file uses its own set of names. Nothing tied them to the helper's out parameters. I will standardise on path, dest, keyOrder and id, in positions one to four. The second string is dest. The nullable uint is keyOrder, and the last string is id. I still need to check the ReadObjectReferenceContent signature to confirm that these names match its parameter meanings. Matching the helper's own names is the reason for this choice. It lets a reader check a call site against the helper at a glance.

I considered a wrapper that returns a small tuple or struct, so call sites would not declare four locals at all. That would touch the helper and every Set/Add overload, and it goes beyond a naming cleanup. Using C# 7 inline out var declarations everywhere would also shrink the code, but some files already use separate declarations and some use inline ones. I am keeping each site's current form and changing only the identifiers, which keeps the change easy to review.

The main risk is argument order. While renaming, I must not swap positions. The string/uint? types catch some mistakes, but two of the three string slots could be swapped without any compiler error. So I map each old name by position rather than by guessed meaning, and the forwarding order must stay exactly the same. Each block has its own scope, so the new names cannot collide with each other. In the foreach loops, the locals are re-declared on each iteration as before. The clearNonSplits branches are left as they are.

Other call sites across the BSW model readers need the same rename to keep naming uniform. A full search for ReadObjectReferenceContent will find the rest. For testing, I would round-trip one ARXML sample through these readers: single references, multi-valued reference lists, and references carrying the optional third and fourth values. I would then assert that the resolved references, including keyOrder and id, are identical before and after the rename.